Debug labels for gauntlet shop objects show only the object name, the purchase token and the pickup name. They should also show which shop slot the object belongs to, what that slot offers, and its cost and cost type when the object is purchasable. That way testers can check at a glance that offers and prices line up with the intended slots.

Today Label builds its text from target.name plus two optional parts. It adds the localized displayNameToken when a PurchaseInteraction is present, and the name from PickupName when a GenericPickupController is present. A gauntlet shop terminal's label carries no information about which slot it fills or what that slot is meant to hand out, so two terminals with the same display name look identical in the label. The slot data lives on the GauntletShopTag component, which I expect the shop spawning code attaches. That code, and whatever sets Slot and Offer, probably still needs checking.

I'll read the tag in Label itself and append a parenthesized suffix after the existing parts. I'd rather not fold it into the purchase branch, because a tagged object may have no PurchaseInteraction. In that case the suffix has to close its parenthesis without a cost. When a purchase exists it adds purchase.cost and purchase.costType. Objects without the tag keep their current label unchanged. A test should cover a tagged object with a purchase, a tagged object without one, and an untagged object.